The admin view model is tied to the project editor's BuildingViewModel, and its unqualified Localization reference is ambiguous. The root of the editor tree should accept any tree item, and changing the language should set the culture on the app's resource Localization, so the view-model layer builds and localizes correctly.

The root property BuildingViewModel is typed as the concrete BuildingViewModel from the ProjectEditor namespace. That forces this view-model file, and probably its neighbours, to depend on that namespace. The admin shell only needs a tree root, so I am widening the property to TreeViewItemViewModel. Get and Put go through the generic store with that type. The property keeps its name, so bindings by name should still resolve. Callers that read members specific to the building would now need a cast, and I still need to check them. Once nothing needs the ProjectEditor using, I can drop it, and another file gains a Common using.

In LanguageChanged, the bare Localization no longer binds reliably, probably because another Localization type is now in scope. I am fully qualifying it as QuickSetProSC.Resources.Localization rather than adding an alias or a using. That keeps the binding exact. The null check on _selectedLanguage and the property-changed notifications stay as they are. A test should confirm that selecting a language sets the Culture on that resource class and that both SelectedLanguage notifications still fire.